The model code still has a couple of redundant casts: a self-cast to SynopticObjectModel when building the view model's constructor arguments, and a doubled byte cast on the command source when building a LOGIC_ID command. They add noise and trigger analyzer warnings. I want them removed with no change in behaviour.

When a model creates its view model, it fills a one-element argument array with `this as SynopticObjectModel` before calling Activator.CreateInstance on ViewModelType. The object is probably already a SynopticObjectModel, so the `as` always returns the same reference and never yields null. Passing `this` directly gives the constructor the same runtime object, so overload resolution by runtime type is unchanged. In the CommandModel construction, `(byte)(byte)ECommandSource.UIT_OUTPUT_NUM` casts twice, and a single byte cast yields the same value. The surrounding arguments (SlaveLine, SlaveID, the LOGIC_ID ushort, payload, 4) stay as they are.

This cleanup probably spans several files, so I keep each edit purely syntactic and change no logic. No dedicated test is needed. It is still worth confirming that creating a view model for a concrete model type still works, and that the LOGIC_ID command still carries UIT_OUTPUT_NUM as its source byte.